When the card carousel is still settling after a swipe, grabbing the cards does nothing, so a quick second swipe is lost. Swiping backward past the first card also slides across the cards instead of wrapping round to the last one. Both should feel continuous, with a neighbour card showing on each side.

Right now OnPointerDown returns early while isAnimating is set, so any press during a snap is ignored. A swipe calls AnimateTo with the already normalised index, so stepping back from index 0 in a looped carousel animates toward the last index the long way, across the other cards. GetItemOffset places every card at its plain index minus focusPosition, with no wrapping. My plan is to stop ignoring presses during a snap and let the grab halt it, keeping the old index. A swipe should animate to selectedIndex plus direction, and CompleteSlide should normalise the result. In looped mode, offsets should wrap to whichever side of the focus is nearer. The duplicate's focusIndex needs normalising too. Immediate jumps should kill any running tween and clear isAnimating.

In the carousel tests I want to check that a drag made during the short settle after another drag registers as a new swipe. I also want a long rightward drag from the first card to land on index 1. After it, TutorialCard should be at the focused scale of 1.05, and the duplicate should be active and mirrored opposite OnlineCard. A final tap should select that card.